Callers that start a new declaration cannot reliably tell whether one was actually opened. After calling NewGtd they compare the main form's data against its previous value or check it for null. That guesswork is easy to get wrong, and it is repeated in several places. NewGtd itself should report whether a new declaration is now open. Then the resolution setting and the imports can proceed or stop on a clear answer.

Right now NewGtd returns nothing. It stops early in two places: when SaveGTD returns Cancel, and in the branch where it unregisters fData's handlers, sets fData to null and returns, when the direction is declined. Otherwise it runs to the end, setting AllowShowPromotion. Each caller captures the previous data before the call. Afterwards it treats "null or the same reference" as failure: the creation handler in this file, the new-declaration path in the other file, and the el-copy/GTM import. That inference is fragile and duplicated, and it depends on NewGtd's internal state rather than on what NewGtd decided. I'll make NewGtd return bool, false at both early exits and true at the end, and document that in its summary.

Callers then switch to the result. The import path is the subtle one. For isDtElCopy == 1 it doesn't call NewGtd but always opens a new declaration, so the flag starts true for that case and is taken from NewGtd's result only on the GTM route. The finally block that reapplies SetResolution and ApplyIpoRegistryDefaultsForKeden should key off the same flag. Tests should pin false on a cancelled save prompt, false on the declined direction, and true on a normal run. They should also check that resolution is applied only when true.